When the tax API refuses the configured private key, I need a guarantee about what happens to queued Pyramid invoices. Both a first send and a resend should come back unsuccessful. Each row should be marked failed, with status 3 for a send and 7 for a resend. The row's JsonResult should keep the error message, so operators can see why an invoice did not go out.

The send tests only cover the happy path today. A queued row ends at status 4 with a fresh ResultInvoiceNo and an InvoiceSendHistory entry. Nothing in the send tests checks the refusal path, where the tax API rejects our credentials. I'll add a fact that queues two rows with Db.Queue. One is a fresh invoice (1011, status 0) and the other is a resend (5005, status 6, with "old-reference"). It then swaps FinancialProgram.TaxPrivateKey for a freshly generated RSA key exported as PKCS#8 PEM. A genuinely different key against the test server is more faithful than stubbing the service. Both calls go through the existing Send helper, the resend with the extra "0" argument.

PyramidProgram.Use() has to run right after the sends, before any assertion can throw. Otherwise the bad key would leak into later tests in the shared "Database" collection. The test should pin three things. Both results have IsSuccess false. The statuses become 3 and 7 as bytes. JsonResult of row 1011 contains sent.ErrorMessage, so the reason is stored and not just the flag. If the send code does not yet write the reason or these failure statuses, that code still needs a look.